In the designer's undo tracking, any component change that comes right after a z-order snapshot is taken as that snapshot's completion, even when it is an unrelated property edit. That edit then goes missing from the undo history. Only a change to the Controls collection should complete the snapshot.

Right now ComponentChanged returns early while addControls or removeControls still hold entries. Past that point, it checks whether the last entry in changes is a ControlsZOrderChange. If it is, it calls Commit on it, whatever the change was. So when a ControlsZOrderChange is pending and a different property changes (Location, Text, or anything else), that event commits the z-order snapshot and is never recorded as a PropertyChange. The property edit then can't be undone.

I want to narrow the condition so the snapshot is only committed when e.Member is non-null and its Name is "Controls". Every other change falls through to the PropertyChange branch. I check Member for null because a null Member is a legal ComponentChangedEventArgs. I keep the check by name to match how the existing code works.

One open question is what happens to a pending snapshot that a Controls change never completes. Its Commit may never run, and I still need to look at that. A test should pin down the common case: take a z-order snapshot, change a non-Controls property, and confirm it is recorded as a PropertyChange. It should also confirm that a Controls change still commits the snapshot.